Do_GetString reaches the plug-in's module handle by adding a raw byte offset to the call block pointer, and the test writes to that same offset by hand. The handle should be a named member of FMX_ExternCallStruct so readers and tests use the struct layout.

Right now Do_GetString casts gFMX_ExternCallPtr to nint, adds 20, and dereferences the result as an HINSTANCE__**, once in each branch. It does this because FMX_ExternCallStruct has explicit offsets for parm1, parm2, parm3 and result but has no member for the pointer-wide instance handle that sits between them. The struct's summary even points at "byte 20", so the layout knowledge is spread over a comment, a cast and a test. I'd rather declare instanceID as an HINSTANCE__* at FieldOffset(20) than keep the magic offset or add a helper that hides it. Either way the layout still assumes 32-bit pointers, and I'm keeping the comment in Do_GetString that says so.

Both LoadStringW calls, the first with the fixed string ID 1 and the second with whichString, then read gFMX_ExternCallPtr->instanceID. The struct summary needs new wording. The test should set the handle through pb->instanceID. It should also compare result against kCurrentExtnVersion rather than the literal 52, so it checks init's result against the named version constant.